The buff skill coroutines wrap almost every stat update in a cast, such as a float cast around atkPercent or an int cast around additionAtk, oriHp and oriAtk. The casts add noise that makes each apply/expire pair hard to read and check for balance, and an int cast on a value that holds fractions could quietly truncate it, letting a hero's stats drift after a buff ends. I want these updates written as plain arithmetic on the fields, with every buff still adding its bonus on start and removing exactly the same amount on expiry.

Most buff coroutines follow the same shape: add bonuses to the hero's stat fields, wait on startDuration, then subtract the same amounts. Nearly every read is wrapped in a cast, for example `((float)mHero.atkPercent) + atk`, `((float)mHero.atkSpeedPercent) - atkSpeed`, and `((int)mHero.additionAtk) + atk`. The water shield, the all-hero hp buff and the Goliath bless loops do the same on `cur`. The heal amounts in UlmasPower and GarimacRage use `((int)mHero.oriHp)`, and the random damage loop uses `(int)mHero.oriAtk`.

The float casts add nothing. An expression like `(float)x + atk` produces a float, and it is assigned back to the same field, so these fields already accept a float and are probably declared as float. Casting a float to float does nothing, so dropping those casts changes no behaviour. They only make it harder to confirm at a glance that the start line and the end line mirror each other.

The int casts need more care. `((int)mHero.additionAtk) + atk` would compile whatever numeric type additionAtk has. If it holds fractions, the cast truncates before the add, and because apply and remove each truncate, a buff could leave a different value behind than it found. Without the cast the arithmetic runs in the field's own type, which keeps the pair symmetric. If the field is integral, nothing changes. The same reasoning covers `mHero.oriHp * (hp * 0.01f)`: with the cast gone, a fractional oriHp feeds the heal directly. With oriHp 1000 and hp 20 the heal should still be 200.

Removing the casts also tightens what must compile, so I need to check the declarations. `long dmg = mHero.oriAtk * randDmg` only compiles if oriAtk is an integral type no wider than long. If oriAtk were a float, it would now fail to compile where the int cast used to hide the mismatch. Likewise `float heal = mHero.oriHp * ...` fails if oriHp is a double. additionAtk must still accept `additionAtk + (int)dmg`. I keep the `(int)dmg` cast because dmg is a long. I also leave alone the `(float)mHero.getHp()` casts in the hp bar scaling, since those force float division and matter.

I considered rewriting each line as a compound assignment (`+=` / `-=`), which some lines such as additionAtkRange and moveSpeedPercent already use. But that also changes how conversions happen, because a compound assignment narrows implicitly. Keeping `field = field + value` and only stripping the cast keeps the change narrow and easy to check line by line. The operators, signs and pairing stay exactly as they are. Attack speed is still subtracted on start and added on expiry in the timed buffs, the siege toggle still adds it on entry and subtracts it on exit, and FasterShoot still shifts additionAtkSpeed by a fixed 3. The siege toggle keeps using beforBuffAtk for its exit.

Tests should pin the round trip. For each buff, record the hero's stats, run the coroutine through its duration, and assert that atkPercent, atkSpeedPercent, atkRangePercent, hpPercent and additionAtk return to their starting values, including when additionAtk starts at a non-integer value if its type allows that. They should also assert that the heal equals oriHp times hp percent, and that the random damage tick adds oriAtk times the roll (oriAtk 100 with a roll of 4 gives +400) and removes it 0.1 seconds later.